Round-tripping this object through its byte-array serialization is broken. The plain binary method returns compressed bytes and the "Zip" method returns uncompressed bytes, which is the reverse of what the names promise. Data produced by one method cannot be read back by the matching deserializer. Nested objects such as the group, colour type, colour and face part are written in one layout and read in another. The byte-array readers also do not line up with the leading data in the stream. Each serialize method should round-trip through its same-named deserializer, so saved data loads back intact.

Right now `SerializeBin()` writes into a `GBufferWriter` and returns `CompressData()` of the result. `SerializeBinZip()` returns the raw buffer. Comments in the code admit this. `DeserializeBin(byte[])` does not decompress, so bytes from `SerializeBin()` only load through `DeserializeBinZip`. `SerializeToBinFileZip` ends up compressing data that is already compressed. That inversion is the root confusion, and the comments only paper over it. I want the names to mean what they say. `SerializeBin()` should return plain bytes, `SerializeBinZip()` should return compressed bytes, and each should pair with its namesake reader. This also makes the double-compression path compress once. I'm deleting the explanatory comments because they would become false.

The second mismatch is in nested objects. On write, `Group` (and presumably the other references handled the same way) is written with the ordinary `SerializeBin(bw)`. On read, `Group`, `ColorType`, `Color` and `FacePart` are read with `DeserializeBinVersionSafe(br)`. Those are different layouts, so a sub-object body cannot be parsed correctly. I could instead switch the writer to a version-safe form. But the top-level path uses plain `DeserializeBin`, so I'm aligning the readers with what is actually written. All four sub-object reads become `DeserializeBin(br)`. I should still check whether any writer for the other three references uses a version-safe writer. If one does, the fix for that reference belongs on the writer side.

The third issue is the byte-array entry points: `DeserializeBin(byte[])`, `DeserializeBinZip(byte[])` and `DeserializeObject(byte[])`. They hand the buffer straight to the stream-level reader. The written stream probably begins with a leading string, likely a type or format tag, that the stream-level `DeserializeBin(GBufferReader)` does not consume. So everything after it is read shifted. I'll have each of these three consume that string with `ReadString()` before delegating. I need to confirm what writes that string and that nested reads do not also expect it. Otherwise I would be skipping real data inside sub-objects. Callers that already pre-stripped the header, or that relied on `SerializeBin()` returning compressed data, will also need a look.

Tests should check three things:
- `DeserializeBin(SerializeBin())` and `DeserializeBinZip(SerializeBinZip())` each reproduce an object with a populated group, colour type, colour and face part.
- `DeserializeObject` on plain bytes returns an equivalent object.
- The zip output is actually compressed and the plain output is not.

A case with repeated references to the same sub-object would confirm the saved-object/read-object bookkeeping still resolves shared instances.